The editable recipes list has local variables with meaningless names such as num, flag2, enumerator2 and nguiListItem2, in the code that fills the ingredient grid and in the code that saves recipes and resets the list item colours. They make these methods hard to read and review. The wanted outcome is descriptive local names that say what each variable holds, with no change at all in behaviour.

When a recipe is selected, the method counts ingredients into an int called num while it adds clones of each ItemStack to ingredientGrid. In that part, num is only incremented, so a name like ingredientCount states its purpose. In the save path, a bool called flag2 holds the result of RecipesFromXml.SaveRecipes, and an enumerator2/nguiListItem2 pair walks listItems to reset the color of each item with non-null userData to white and copy it to uiLabel. I rename them to saved, enumerator and nguiListItem. The "2" suffixes suggest other variables nearby with the base names, so before dropping them I still need to check that the save method has no other local named enumerator, nguiListItem or flag in the same or an enclosing scope. C# rejects shadowing, so a clash would show up at compile time anyway.

I keep the explicit enumerator, try/finally and Dispose as they are, rather than rewriting them as foreach loops, so the change stays a pure rename. saved is still not read after the assignment. Acting on it would change behaviour, which is outside this task. No test can observe a rename. Compiling, plus a quick manual check that selecting a recipe fills the grids and that saving still turns list labels white, covers it.